In the autofocus star selection loop, the local variable holding each star's right ascension is called RAInHour. That name suggests a value in hours when it is probably in degrees, like DECInDegrees beside it. The name should say the real unit, so no one later "corrects" the angular-distance math by mistake. Behaviour must stay exactly the same.

For each star in FilteredStars, the loop builds a RightAscensionHHMMSS from RAHH, RAMM and RASS and calls ToDouble(). The result is stored in RAInHour and passed with DECInDegrees to ArcsecAngularSeparation alongside RATarget and DECTarget. That result is divided by 3600 to give degrees for comparison with MaxFocusStarDistance. The name RAInHour hints at hours, which would be a unit mismatch in a separation function. I expect ToDouble returns degrees here, but I still need to check it and ArcsecAngularSeparation's expected units before settling on the new name.

The fix is a plain rename to RAInDegrees in the declaration and at the one use. I am not converting units or changing the call, because the goal is clarity, not new numbers. This fits a wider cleanup that also fixes the misspelled _inditial_sigma_factor in the peak detection code. A test should confirm that DistanceFromTarget and the filtered, ordered star list are the same as before for a fixed catalogue and target.